ViewHelpers is a plain class with a pointless public constructor, even though every member is a static utility. Turning a Color32 into hex text has to be written as a static call. It should read naturally off the colour value itself, and the helper class should not be instantiable.

Today ViewHelpers is a non-static class. Its empty public constructor lets anyone instantiate it, though nothing in it needs an instance. ConvertRgbToHex takes a UnityEngine.Color32 and returns six upper-case hex digits with no '#' and no alpha. Callers pass the colour in as an argument. The new gauge controllers and the chart colours in Constants probably want something like Constants.ChartColorHygrometer.ConvertRgbToHex() for rich-text or colour strings. C# only allows extension methods in a non-generic static class, so I make ViewHelpers static, drop the constructor, and add `this` to the Color32 parameter.

The conversion logic itself stays as it is. Existing static calls like ViewHelpers.ConvertRgbToHex(c) and ViewHelpers.UpdateButtonColor(...) still compile. Anything that does `new ViewHelpers()` or derives from it will break, so I still need to search the project for that. A test should check that (255, 128, 0) gives "FF8000" through both call forms.